Paging in the browse listing builds its SQL with hard-coded "LIMIT … OFFSET …" text. That ties the backend to databases that accept that syntax. Paging should go through one shared place so the backend can work against the database it is given without rewriting each query.

Right now the browse query adds " LIMIT " + take + " OFFSET " + take * skip to the end of the statement, after the ORDER BY. That ORDER BY is either the subscription-count subquery for the Top view or rowid descending. So skip is treated as a page index, not a row count. The paging syntax is written inline here and probably in other queries too. A database with a different paging form would need every such spot changed. I want one helper, Limit(take, skip), that returns the clause, so the dialect choice lives in one place. The same cleanup applies where GetRootCertificate reaches through the global Pulse.Web.Backend.Current.Database instead of using the instance's database field.

The helper must keep the current meaning exactly: offset equals take times skip. It also needs its own leading space, because it is joined straight onto the ORDER BY text. The COUNT(*) total query has no paging, so it stays as it is. Other inline LIMIT uses probably need to move to the helper as well, and I still need to check for them. A test should confirm that page 0 and page n return the right rows in both view orders, and that the clause is well formed when skip is 0.